The cross-promotion manager pulls its settings from two places. The secret comes from one static class, while language, OS, store name and hashing come from another. That split is confusing, and platform and language detection stays locked inside the module when other code needs it too. I want the manager to read everything it needs from the one static class it already uses for the secret. The data sent to the promotion service and the install hash must not change.

Right now both SetGameData overloads build CrossPromotionGameData from CrossPromotionConstants.Language, CrossPromotionConstants.OS and CrossPromotionConstants.AppStore.Name. InstallApp and the install-result check both call CrossPromotionConstants.CalculateHash. In those same places the preHash string is built with CrossPromotionStatic.Secret. So one operation already reaches into two classes. I want CrossPromotionConstants to stop being a dependency here, with CrossPromotionStatic as the single entry point.

The smallest approach keeps every call site in this file the same shape and only changes the class that owns the members. CrossPromotionStatic needs Language, OS, AppStore (exposing Name) and CalculateHash. It can probably back OS and AppStore with the new OsAndStoreHelper, which returns "ios" on IPhonePlayer, "android" otherwise, and "appstore" or "googleplay" to match. Language can probably come from LanguageHelper.GetLanguageCode, which falls back to "EN". I still need to check that the old constants produced the same strings, including upper or lower case. I prefer this over having the manager call the helpers directly, because that would scatter platform knowledge back into the MonoBehaviour.

CalculateHash must give exactly the same output as before. The value is computed in InstallApp and compared again when the install result comes back, so any difference breaks the comparison. Both sites have to switch together, and other callers of CrossPromotionConstants need a look before anything is removed. A test should check that CrossPromotionGameData.ToJsonString carries the same lang, os and store values as before for a given platform and language. It should also check that CalculateHash returns an unchanged result for a fixed input.